When the player's balance changes while the salary screen is open, the freeze button on the player's own salary tier disappears. It should stay visible on that tier after any balance update, so the player can still freeze their salary without reopening the screen.

In SalaryRank's setup, the player-range branch calls ShowLockNow(false) and then HideLock(). The comment above it claims both branches hide the frozen button. A balance change probably makes the rank rebuild, and HideLock probably hides the lock-now button as well as the frozen one. If so, calling it right after ShowLockNow in the player's branch cancels the activation, and _lockNowButton ends up inactive. Dropping the HideLock() call from that branch is the smallest fix. The else branch, for the other tiers, keeps hiding both buttons. I still need to check that ShowLockNow(false) leaves the frozen button hidden on the player's tier, so removing HideLock doesn't expose it. I'll also update the comment so it no longer says both branches hide the frozen button.

The test reproduces the trigger directly. It opens the salary screen, resolves the SignalBus from Backend.Main, and fires a BalanceTransactionSignal with an empty GSBalance. It then waits two frames and asserts that Rank + "/_lockNowButton" is still activeInHierarchy.